This file's using block still imports several namespaces that nothing in the file refers to: Common.Foundation, Business.Common.Settings, SQLWorkload.Configuration, and the NTBusiness alias. They make the code harder to read and hide what the file really depends on. The unused imports should go while the file keeps compiling unchanged.

This file imports ZenmeMex.Common.Foundation, ZenmeMex.SQLSvr.Business.Common.Settings, and ZenmeMex.SQLSvr.SQLWorkload.Configuration. It also declares the NTBusiness alias for ZenmeMex.SQLSvr.SQLWorkload.Business. As far as I can tell, none of these is used in the body. They are probably leftovers from earlier features. The same tidy-up is going on in other SQLLab files, so this file gets the same treatment. I keep the Qt alias, Preferences, SQLWorkload, Common, and SQLLab.Properties, since those still look used. I also leave the //USING_END marker in place, because something may rely on it.

Removing a using is the risky part in C#. Extension methods only resolve through an imported or enclosing namespace. A type name could also become ambiguous or simply unresolved once its namespace is gone. So before I drop each one, I still need to search the file for types from Settings, Configuration, and Foundation, for any NTBusiness. prefix, and for extension calls. The check that matters is a clean build of the project, with no new errors and no change in behaviour.